The camera control code repeats the same two string literals in many places: the adam.cgi request path and the form-urlencoded content type, passed to every HttpPost call. A typo in one copy would quietly send a request to the wrong endpoint or with the wrong content type, and changing either value means editing every call site. I want each POST in this file to take the path and content type from one shared definition. The requests sent to the camera must stay byte-for-byte the same, and error handling must not change.

Today every POST in this class spells out its arguments inline. The getCameraId, getApplicationList, getCameraInfo, addRegistrationKey and removeRegistrationKey calls, the query-and-remove call and the cancel call all pass "/cgi-bin/adam.cgi" with "application/x-www-form-urlencoded". The set_kmskey and del_kmskey calls pass their own paths with the same content type string. The repetition is the whole problem. Nothing is broken now, but each copy can drift on its own, and a misspelled content type or path would not fail to compile. It would only show up as a confused response from the camera.

I will use two named values: CGI_ADAM for the adam.cgi path and FORM for the content type. No separate hunk in this file declares them, so they probably already exist in this class, a partial of it, or a base class. Before relying on them I need to check that they are in scope here and that their values match the current literals exactly, with the same leading slash and no trailing spaces or charset suffix. If FORM turned out to carry something like a charset parameter, the Content-Type header the camera sees would change, and that is not a refactor I want to slip in.

I am leaving the set_kmskey and del_kmskey paths as literals and only switching their content type to FORM. Each of those paths appears in just one call, so a constant for each adds little. The adam.cgi path is shared by seven calls, and the content type by all nine, so that is where the duplication lives. I also considered a small helper that wraps HttpPost for adam.cgi and takes only the body. That would remove more repetition, but it would mean touching how nRetCode, nErrorNo and strRetCGI come back. Those differ between call sites: one call ignores the return value entirely, and another collapses every failure, 401 included, into CANCELLING_FAILED_ERR. Swapping arguments keeps all of that exactly as it is, and a bigger rework can come later if it seems worth it.

I should not disturb the surrounding behaviour. The call in the query-and-remove flow still discards the HttpPost result and always returns ERR_NONE, as its comment says. The set_kmskey call still judges success only by the return code, not the response body. The cancel path still maps any failure to one code. The request bodies, such as methodName=addRegistrationKey with the key appended, are built the same way and are not part of this change.

There is nothing else to update outside the call sites, as long as the constants resolve to the same strings. I will search the file for any remaining "application/x-www-form-urlencoded" or "/cgi-bin/adam.cgi" literals so the cleanup is complete, and confirm there is no other HttpPost with a different content type that should have been left alone.

A test should pin down that each affected method still posts to the same path with the same content type and body as before. With a fake or recording HTTP layer, I can assert that getCameraId posts to /cgi-bin/adam.cgi with form-urlencoded and body methodName=getCameraId, that set_kmskey and del_kmskey keep their paths, and that the return-code handling is unchanged, in particular the ignored result in the query flow and the single error code in the cancel flow.